On the request-document page, the month and year dropdowns in the dues section depend on whatever culture data the host has, so Thai month names can come out wrong or missing on some machines. Thai month names should appear reliably, and tests should be isolated.

Right now Month(langID) builds its names from a CultureInfo for "th-TH" or "en-US". That relies on the culture data installed on the machine, and a trimmed or invariant-globalization runtime can return different text or fail to build the culture at all. I plan to start from InvariantCulture month names for English and use a fixed list of Thai month names when langID is 2, so the output no longer depends on the host. I also need to check that the year dropdown still pairs each Gregorian year with its Buddhist-era year, that is the year plus 543. Separately, the MySQL connection uses MySqlSslMode.None, which I'm switching to Disabled, probably because the connector names that value now.

In the test class, the constructor already calls Db.Reset(). I'll also implement IDisposable and reset in Dispose, so no test leaves data behind for the next one. The page-load test should check that RdoDues_DdlMonth contains "12=ธันวาคม" and that RdoDues_DdlYear contains the current year mapped to year+543. Those two assertions cover the hard-coded Thai list and the Buddhist-era conversion.